Reading an ASCII grid wrongly treats values near NODATA_value as missing, so -1.5 is lost when NODATA is -1. The mask built from a folder of grids also includes no-data cells. Both errors corrupt the results, and the tests should catch them.

When GeoMap reads an ASCII grid, it casts each parsed float to int before comparing it with NoData. With NoData at -1, a cell holding -1.5 truncates to -1 and becomes NaN. The fix in the reader is to compare the float value itself. In GeoMap.findMask, a cell joins t_mask whenever its value is not 0. NaN is never equal to 0, so a no-data cell passes that test and lands in the mask. The check needs an explicit Double.IsNaN guard next to the zero test.

In the existing grid-parsing test I'll add one assertion: a grid with NODATA -1 and a cell of -1.5 must give back -1.5 from GetValue(0, 1). For the mask I'll write a new test. It builds a single grid with a row of 4, 0 and -1 and runs findMask on that grid's folder. It then reads mask.asc back as a GeoMap. The non-zero cells must read 1. The zero cell and the no-data cell must both read NaN, which probably means the mask writes unset cells as no data.